The task list control's code is hard to follow. Its locals are named `flag`, `flag2` and `num` through `num6`, and several conditions compare against a boolean that is always true, such as `value == flag` and `flag2 != flag`. The default minimum size of 10 by 10 is written out as bare literals in more than one place. I want the code to read plainly, with names that say what each value means and conditions that say what they test. Its behaviour must not change: enabling, adding, removing, layout and sizing should all stay exactly as they are.

The control stacks `TaskItem` rows vertically. The `Enabled` getter ORs together the enabled state of every row except `mainTask`. `AddTaskItem` places the new row below the lowest existing one and renumbers tab order. `RemoveTaskItem` shifts each later row up into the `Top` of the row before it. `UpdateDimensions` normalises each row's height, lays the rows end to end, and sets `MinimumSize` and `Size`. All of that logic is sound, but the locals hide it. In the setter, `flag` is declared true and never reassigned, so `value == flag` is just `value`. In `RemoveTaskItem`, `flag` is also constant true, so `flag2 != flag` is simply `!flag2`.

My plan is a rename-and-simplify pass that changes no behaviour. In the getter, `flag` becomes `anyEnabled`. In the constructor it becomes `initSuccess`. `AddTaskItem` gets `nextTop` and `tabIndex`. `RemoveTaskItem` gets `found`, `previousTop` and `tabIndex`. `UpdateDimensions` gets `width`, `minHeight`, `top` and `height`. I will drop the constant-true locals and write the conditions directly. I considered leaving the constants in place and renaming them to something like `trueValue`, but that still leaves a reader wondering why the comparison is there at all.

`UpdateDimensions` and `InitializeComponent` both start from 10 for width and height. The class probably already has `InitialWidth` and `InitialHeight`, since they are meant as its default size. I'll use those, cast to int, instead of adding new constants. Before relying on them I need to check that both are 10. If either differs, this stops being a pure refactor: the empty-list fallback height, the initial `MinimumSize`, and the comment "falls back to the minimum height, 10" would all be wrong.

A few simplifications read a field twice instead of caching it in a local. `taskItem` aliased `mainTask`, `num4` cached `customMinWidth`, and `num5` cached `preferredHeight`. All of this runs on the UI thread inside one method, and nothing in between assigns those fields. Reading them directly should therefore be equivalent, though a quick look that no property setter touches them mid-method wouldn't hurt. Once the outer alias is gone, the two enumeration loops in `UpdateDimensions` can both call their element `taskItem`. Each declaration sits in its own `while` block, so the scopes don't collide.

I'll leave the explicit enumerator-and-dispose blocks, the uint/int casts, and the `mainTask` exclusion alone. Changing them risks subtle differences, such as unsigned arithmetic on `Top`, and isn't needed for clarity. The existing comments already describe the intent, so they stay as they are and now match the names around them.

Tests should pin the current behaviour. With two or more sub-tasks, `Enabled` should be true when any non-main row is enabled, and false when only the main row is. Setting it true should restore each row's stored state, and setting it false should disable them. After adding several rows, they should sit end to end with sequential tab indices. Removing a middle row should move only the later rows up and renumber the tab order, and removing a row that isn't in the list should do nothing. An empty list should get `MinimumSize` and `Size` of 10 by 10. A `customMinWidth` wider than every row should win for the width.